The favorites code refers to the same kinds of Team Artifacts tree node by several different names. Favorite objects are typed as ProcessResource in one place and FAVORITE_ITEM in another. Folders are typed as Folder in one place and FAVORITE_FOLDER in another. The root is QUERY_SCREEN or Root. A node created by one part of the code can therefore fail the type checks in another part, which breaks sorting, folder recursion and FOLDER/OBJECT persistence. Favorites should use one consistent set of tree node kinds everywhere, so that saving, loading, sorting and moving behave uniformly.

In the persistence code, loaded favorite objects are built with TATreeItemType.ProcessResource and folders with TATreeItemType.Folder. Later code tests against Folder: the recursion in CreateInfoTree and the ternary that picks FavNodeType.FOLDER or OBJECT when saving. Meanwhile the data manager creates folders as FAVORITE_FOLDER and items as FAVORITE_ITEM. Its repository-walking helpers look only for those two kinds. The destination dialog filters on Folder, and the sorter groups by Folder and ProcessResource. So a folder created at runtime would probably be saved as an OBJECT, and would not show up in the destination picker. Loaded items would be skipped by GetChildItems. The underlying cause is that there is no single vocabulary for these kinds.

The tree item type enum now has a dedicated trio for favorites: FAVOURITES_ROOT, FAVOURITES_FOLDER and FAVOURITES_OBJECT. I am moving everything onto it instead of picking one of the existing pairs. The generic Folder and ProcessResource names probably belong to other parts of the tree, and the enum describes kinds for the whole Team Artifacts view. In this file, loaded objects become FAVOURITES_OBJECT and folders become FAVOURITES_FOLDER. The folder icon lookup also uses the new kind. The recursion check and the save mapping compare against FAVOURITES_FOLDER.

The same swap is needed in the data manager, its root creation, the destination dialog, the sort-group switch and the repository walkers. Any other references to the old names also need a look, because they may no longer compile. TATreeItemUtil.GetIconUri must return icons for the new kinds; that still needs checking. A test should round-trip a tree with a folder nested inside a folder plus objects. It should confirm that every folder is persisted as FOLDER and reloads with the folder kind. It should also confirm that folders sort ahead of objects, and that runtime-created and loaded nodes pass the same type checks.